The command-building code for the CPU link is hard to read. It is cluttered with casts that do nothing, such as wrapping values that are already the right type in `(byte)`. Some locals have names that are unclear or wrong: a loop flag is called `flag_spaaded`, and the stream that writes the EVA-DTS array is named `fsTmon` as if it belonged to the TMON transfer. I want these command routines tidied so the names say what the values are and the noise is gone. Every byte sent on the wire must stay exactly the same.

Today several routines set `CommandCPUType` with a `(byte)` cast around `CommandZ`, `CommandCPUWithSubcommand` and `CommandCPUStartSelection`. The descaling command does the same when it copies `CommandCPUType` into `TxBufCPU`, and the TMON chunk loop casts `TMON_File_Buffer[...]` to `(byte)` as it copies into `TxBufCPU`. The assignments work, but the casts suggest a narrowing that may not be there. They also hide the real types from anyone reading the protocol code. Nothing is broken at runtime. The problem is readability, and a reader who trusts the casts could misread what `CommandCPUType` and the buffers really hold.

Dropping the casts only compiles if the right-hand sides already convert to byte implicitly. So those command constants are probably byte-typed, or constant expressions within byte range, and `TMON_File_Buffer` is probably a byte array. The compiler will settle that: if any of them is wider, the build fails instead of truncating silently, which is the outcome I prefer. I still need to check each declaration before I remove its cast. Casts like `(byte)(cmd)` on the enum parameter in the descaling routine really convert a value, so they stay. I am not trying to strip every cast in the file.

For names, `flag_spaaded` controls the backward scan for the last complete delimiter (`;`, `>` or carriage return) before the chunk limit. Calling it `searching` says exactly what the loop is doing while it is true. The `FileStream` that writes `EvaDtsArray` to `destFileFullPath` has nothing to do with TMON, so `fsTmon` misleads. A plain `fs` fits a short-lived local next to `bw`. I considered bigger changes to these spots, such as a `using` block around the writer or restructuring the scan loop. I am leaving that aside so this stays a pure rename and cast cleanup with behaviour identical by construction.

The same tidy-up runs through sibling files that build other commands. The byte position of the ignition count becomes `numIgnitionsBytePos` instead of `CupJugPreinfTime`. The device ID local becomes `deviceID` instead of `LastPrd`. The two accept-flag masks get names that say which set they pack. Redundant `sbyte` casts and a ternary that returned `PreinfusionTime` either way go too. I keep this file in the same style so the whole command layer reads the same way, and I leave the loop conditions and offsets in all of them alone.

A test should pin the bytes, not the source. For each touched routine (the Z command, sell-warmup, start-selection, a TMON chunk and the descaling command), I want fixed inputs to produce `TxBufCPU` contents and lengths identical to the current output. That includes a TMON chunk where the delimiter scan walks back to `TMON_File_Buffer_index` itself. The EVA-DTS file written to `destFileFullPath` should hold the same `EvaDtsArrayIndex` bytes as before.